The notification test for pushing without a Firebase app only proves that SendNotification does not throw. It says nothing about which device tokens the push is aimed at, or whether one failed send stops the others. We want that test to show three things. A push reaches every device the user has registered under the requested user type. Tokens the same user holds under another type are left out. A send that fails on one device is logged, and the rest still go. This behaviour drives meeting notifications to caregivers, so a regression there should fail the build.

The current test saves one UserDeviceToken with Usertype 2. It resolves INotificationRepository from the test app and calls SendNotification with the bare numbers 3 and 2, then asserts nothing. No Firebase app is configured in tests, so every send fails inside the repository. That failure is caught and logged, but the test never looks at the log. Because of this it cannot tell "sent to the right tokens and survived failures" apart from "quietly did nothing".

The log is the only signal I have, so the test needs to see what the repository logs at error level. I could swap the logger in the test app's container. Instead I'll build the concrete NotificationRepository with ActivatorUtilities.CreateInstance, passing a small ILogger<NotificationRepository> that keeps error messages and drawing the other dependencies from app.Services. That keeps the change local to this test. It does mean the test now depends on the concrete Quadanix.Repository.NotificationRepository type instead of the interface, so the usings change to match. I'm assuming the repository takes an ILogger<NotificationRepository> in its constructor. That still needs checking, or ActivatorUtilities won't use the supplied instance.

For the data, the user gets two caregiver tokens (phone and tablet) and one client token. Using the UserType and NotificationType enums instead of 2 and 3 makes the call read as MeetingCanceled to a Caregiver. I still need to confirm that MeetingCanceled really has the value 3 the old call passed. The expected result is exactly two error entries, one per caregiver device. If sending stopped at the first failure the count would be one. If the user-type filter were missing it would be three.

I'll match on "sendNotificationsKF", which is probably the label the repository puts in its catch-block message. I need to check that the text is there, and that nothing else in the same path logs an error containing it, or the count would be off. The test name changes to describe the behaviour it now covers. The other test files are changing alongside this one, but they don't touch notifications.